The game controller keeps a set of cached, screen-scaled width and height values. One of them is misnamed: the field called w4 actually holds the scaled value for 36, which makes the race-position HUD code misleading to read. Many GUI sizes also call scale_widht or scale_height again with the very numbers that already have cached fields (60, 36, 28, 25, 120, 275). Give the cached value an honest name and use the cached values wherever the same scaled number is asked for, so each scaled size has one source and the OnGUI code is easier to follow. On-screen layout must not change.

The controller declares two rows of cached ints, h15 through h400 and w4, w32, w130 and so on. They are filled once by calling scale_height or scale_widht with the number that appears in each name. The exception is w4, which is assigned scale_widht(36). Anyone reading the race HUD, where the "#1" and "#2" boxes use new Rect(w4, h110, w32, h40), would expect an offset of 4 scaled units and be wrong by a factor of nine. The value is correct. Only the name lies about it.

Beyond that, the OnGUI paths call scale_widht(60) for loading_style.fontSize in several places: the initial loading box, the fade-to-loading branch, the "Location:" header and the "TRAFFIC MODE:" header. They call scale_widht(28) and scale_widht(36) for other font sizes, scale_widht(60) and scale_height(25) for the colour-swatch dynamic_width and dy_h, scale_height(120) for the Highway button's vertical offset, and scale_height(275) for the BACK texture and button. Each of these duplicates a cached field that already exists. These calls are not wrong, but they spread the same magic numbers around. If someone later changes one copy and not the other, the two drift apart.

My plan is to rename w4 to w36 in both the declaration and the assignment, update the two HUD rects, and then substitute w60, w36, w28, h25, h120 and h275 for the matching inline calls. I am keeping this strictly mechanical. I am not introducing new cached fields for other repeated numbers such as 200, 300 or 70. That would widen the change and mean deciding when those fields get initialised. I am also leaving the many remaining inline scale calls alone; a broader cleanup can come later.

The one real risk is timing. The substitution is only equivalent if the cached fields are already assigned before these GUI paths run, and if Screen dimensions have not changed since they were computed. The assignments sit in the block that fills h15 through h400, which is probably Start or Awake. I need to check that this block runs before the first OnGUI call, including the early "Loading..." box. Otherwise w60 would still be zero at that point and the font size would collapse. If the game supports rotation or resolution changes at runtime, the inline calls would have picked up the new size while the cached values will not. The existing cached uses, such as w140 and h50 in the same menus, already carry that assumption, so I am matching current practice rather than adding a new limitation. Still, it is worth confirming.

Nothing outside this file refers to these private-by-default int fields, so the rename should not ripple anywhere else. I should still search the project for w4 to be sure.

For verification there is no logic to unit test. What should be pinned down is that the rendered layout is identical at a couple of resolutions. In particular that covers the race-position label's x offset, the loading text size on the very first frame, the location and traffic-mode headers, the buy and insufficient-money dialogs, the colour swatches and the BACK button. A simple check that w36, w60, h25, h120 and h275 equal their scale_widht or scale_height counterparts after initialisation would catch any future misnaming like w4.